The installer wizard is in English whatever the user picks. The language dialog sets the thread culture and records StartLanguage as "English" or "Italiano", but the wizard's buttons, labels, tab titles, combo-box choices and the update-check message stay in English. Italian users who choose Italiano should get an Italian wizard, and English users an English one. Italian is the product's home language, so the untranslated texts should be Italian. Separately, an installation folder typed as a relative path should be stored in the registry as the full path, not as typed.

Today the `LanguageChoiceDialog` already does part of the job. Clicking `englishButton` leaves the UI culture at "en" and the culture at "en-US" inside the `InstallerForm` it opens. It writes StartLanguage and then disposes itself. The wizard ignores that culture, though. Its designer code sets literal English strings such as "Intro", "License" and "Install" on the tab pages, and probably does the same for the other controls. The messages the form builds at runtime, like the "Could not check" update message in `versionLabel`, are English literals too. The culture is set, but nothing reads it.

The cause is that the form has no localizable resources. The designer has a standard route for this: a `ComponentResourceManager` for `InstallerForm`, with `ApplyResources` on each control. The neutral .resx holds the Italian texts and an "en" satellite holds the English ones. The dialog sets the culture before it constructs the form, so everything resolves at construction time. Nothing has to re-apply texts after the form exists. I prefer this to switching strings in code by a language flag. That would duplicate the designer's work and put translations in logic. Strings the form composes itself, such as the newer-version message with its number and the could-not-check text, need their own resource entries with a placeholder.

Once the neutral language is Italian, the existing tests that build an `InstallerForm` directly will see Italian or English depending on the machine. I'll have the test class force the UI culture to "it" in its constructor and make it `IDisposable`, resetting to the invariant culture in `Dispose`. Then the survey assertions read the Italian combo-box items, "Ricerca su Internet" and "Un collega", as they are sent to the survey service. The proxy test looks for "Non è stato possibile verificare". Only the UI culture is forced there. I1 saves and restores both cultures itself.

I1 should run both choices in one loop, each inside its own `RegistryKept` and with the cultures restored in a finally. For each choice it captures the culture pair and the `nextButton`, `introLabel` and `versionLabel` texts while the wizard is open. English expects "en/en-US", "Next >", "Welcome to the installation of Doctor's Office." and "A newer version (3.1.0) is available.". Italian expects "it/it-IT", "Avanti >", "Benvenuti nell'installazione di Doctor's Office." and "È disponibile una versione più recente (3.1.0).". It also checks StartLanguage and that the dialog is disposed. Checking the version label pins down the runtime-built message, not just designer text.

On the folder, the comment I'm writing says the default one is relative in this test setup. So the installer should make the chosen folder absolute against the current directory before writing InstallationDirectory. In the client test I'll create a temp folder and make it the working directory. I'll pass "Doctor's Office" through `InstallThrough` and restore the working directory in a finally. Then I'll assert the registry holds `Path.Combine(work, "Doctor's Office")`. The apostrophe in the name is a small edge case worth keeping in the path.

Beyond this file, the installer's form, its designer and the resource files have to change. Any other screens with hard-coded messages probably need the same treatment, and that still needs a look. The tests elsewhere that now expect Italian messages ("Fatto", "OK per confermare") suggest the neutral-Italian choice is meant to run through the project, not just the installer.